The private helper that records the watched game is called UploadGame. That name suggests a network upload, but all it does is add the game to the local watched history. Readers are misled about what happens when a game is replaced or the fragment is destroyed. The name should say what the helper actually does.

When a new session is assigned and one already exists, the code calls UploadGame. OnDestroy calls it too, before base.OnDestroy. The helper only forwards Ctrl.Game to PlayChessApp.It.AddWatchedToHistory. Nothing is uploaded, so the name hides the intent. The comments at both call sites already speak of saving to watched history, and the name contradicts them. I'll rename the method to AddWatchedGameToHistory so it matches its body and the comments. I'm not inlining the call at both sites, because one named helper keeps the two paths identical.

Behaviour must stay the same. The null-session guard stays, so the first game still saves nothing, and the destroy path still records the last game. The method is private, so the rename should only touch this file, though I'll search the project for other references to UploadGame. No new test is needed. Existing checks that watched games land in history on replacement and on destroy should still pass.